Literal strings for the Avizo2D plugin are scattered across files: the "None" measure option, the product name, the ".a2d" extension, tooltip text, and the ';' separator used when reading measure files. Gather these into shared named values so they can't drift apart.

In this service, the AOI measurements are read through MeasureFileReader.LoadAOIsFrom, and the field separator is passed as a bare ';' character. The same kind of literal appears elsewhere in the plugin. Examples are "None" for the empty measure group, "Amira-Avizo2D" as the product name, and ".a2d" for generated files. Those other places are being moved onto Avizo2DConstants. The separator would otherwise be the one remaining magic value tied to the analysis output format. If the format ever changes, someone would have to find every ';' by hand.

I'm adding a SeparatorAnalysisFields member to Avizo2DConstants and passing it here. I'm not introducing a default parameter inside MeasureFileReader. The constant still needs to be a char so the call compiles unchanged. Behaviour shouldn't change, so existing tests that parse a measure file with ';' separators should still pass. I should probably search for any other ';' literals used for the same format and point them at the constant too.